The tutorial never gets past its first page. About three seconds after it opens, it closes, so players never see the second and third pages. It should show each of the three pages for about three seconds, one after another, and close only after the third.

When TutorialTimer is at 1 or more, the update loop advances it and returns early until the wait is over. It then increments tutorialint, calls NextTutorial and resets the timer to 1. After that it sets TutorialTimer to 0 and hides UI_Tutorial without any condition. That close makes the `tutorialint >= 2` check pointless, so the tutorial always shuts after the first interval. Because the increment comes before NextTutorial, the page shown is also probably one ahead of tutorialint.

I'll drop the unconditional close and call NextTutorial before incrementing, so the page matches tutorialint. The tutorial then closes only once tutorialint is greater than 2, after the third turn. The tutorial now stays open for roughly nine seconds instead of three. Any test that plays a level and expects to reach the finish screen needs to wait that long first, and the frame-advance command should accept fractional seconds. The tutorial test should step three seconds at a time and check that UI_Tut_1, UI_Tut_2 and UI_Tut_3 are each active in turn, and that UI_Tutorial is gone after the last step.